Assigning a list to a slice of itself gives wrong results unless the slice is the whole list. A negative step always reverses the entire list, and any other step leaves the list unchanged, whatever the slice bounds. Self-assignment to any slice should behave exactly as assigning an equal, separate list would.

Right now, when the source object is the same list as the target, the setter takes a shortcut. With a negative step it calls ReverseFromSrc on the whole list. With any other step it writes each element back to its own index. Both branches ignore start, stop and the step size. The general path sits in the else branch and is skipped, so something like a[1:2] = a or a[::-2] = a comes out wrong. The shortcut exists because enumerating the list while writing into it is unsafe.

I would rather keep the general path than add more special cases. When the source is the list itself, I replace srcObj with a new List of OutlineValue copied from it, and I drop the else so the normal enumerable path always runs. Writes then never touch what is being read. The full reversal a[::-1] = a still reverses, and other slices follow the usual rules, probably including the same length checks for extended slices. The same pattern has to change in every generated list wrapper. The other element types already get this change, and the remaining files still need a check. Tests should compare self-assignment against assignment from an equal copy for a[::-1], a[1:2], a[::2] and an empty slice.